The result tuples returned by the public operations in the network service class use lowercase element names, `ok` and `message`. The rest of the public surface uses PascalCase, so callers end up writing `result.ok` beside `result.Message`-style members elsewhere, and a style analyzer would likely flag it. The names should become `Success` and `Message` on every such method, including the shared `Attempt` helper. Each method's behaviour, return values and message text must stay exactly as they are, and the project must still build with every caller working.

Right now every mutating operation in `NetworkService` except the network reset returns `(bool ok, string message)`. That covers `ApplyGlobalNetsh`, `ApplyCongestionProvider`, the registry writers, `SetAdapterMtu`, `CreateRestorePoint`, `SetAdapterDns`, `SaveHostsFile`, the QoS, driver, Wi-Fi and IPv4/IPv6 setters, and the `Attempt` helper. Some of these call `RecoveryService` or `VerifiedOperations` directly and return `(true, "Verified …")`. Others go through `Attempt`, which turns an exception into a failed result. Inside this file, the network reset path reads `restore.ok` and `restore.message` from `CreateRestorePoint` and throws `InvalidOperationException` when the restore point fails. The problem is only naming. These are public members, and lowercase tuple element names on a public API break the PascalCase convention the rest of the code follows.

I'm renaming the elements in place to `Success` and `Message` on every signature, the two overloads of `SetIpv4PrecedenceOverIpv6` included. One alternative is a dedicated result record. That would be a larger change, and every call site that deconstructs the tuple would have to change with it. Tuple element names exist only at compile time. Deconstruction such as `var (ok, msg) = …` is positional, so callers that deconstruct keep working unchanged. A delegate typed `Func<(bool Success, string Message)>`, which the UI side uses when it runs operations off the UI thread, also matches the new names exactly. I'm leaving the method bodies alone, because the tuple literals inside them are unnamed or positional and convert to the new names without trouble.

Inside this file, the only place that reads elements by name is the reset path. It becomes `restore.Success` and `restore.Message`, and the abort condition and the "Reset aborted: " prefix stay the same. The comment in `ApplyGlobalNetsh` about failures propagating as exceptions still holds, because only the names change.

Outside this file, any code that reads `.ok` or `.message` off one of these results by name will stop compiling. I still need to search the whole project for those member accesses, in the form code, tests and any other service that calls these methods, and update them. The compiler will catch every one, so nothing can be missed silently. Explicitly named tuple literals that assign into these types with the old names could produce a name-mismatch warning rather than an error. I want to find those too, so the build stays warning-clean. The UI helper that returns its own `(bool ok, string msg)` is a separate tuple type, and converting into it positionally is fine.

There are edge cases in how results flow between methods. The `SetIpv4PrecedenceOverIpv6()` overload that forwards to the `bool` version returns the same tuple type, so it is consistent. Methods that return `Attempt(...)` directly now share the same element names as `Attempt`, so nothing gets renamed implicitly along the way.

For testing, the main check is that the solution builds without new warnings. Beyond that, a test can call a method that fails through `Attempt`, for example by passing an action that throws, and assert that `Success` is false and `Message` carries the exception text. A second assertion can confirm that the reset aborts with the "Reset aborted: " prefix when `CreateRestorePoint` reports failure, if the restore path can be stubbed. If the project keeps a public API baseline or uses reflection over `TupleElementNames`, that baseline needs updating to the new names.